Several test suites drive the shell and its modules with the same hand-rolled plumbing, and each copy differs slightly. Each one resets the root work item and registers the drawing service by looking up an internal type by name. Each one presses a view's keys by calling Control's protected OnMouseDown or OnClick through reflection. Each one loads host tables inside a Start/Complete update, and the admin tests repeat a wait loop for logged errors. I want one shared way to start the shell, touch a control and load test data, so tests read like what a user does and can't drift apart.

Right now the shell tests' Run clears RootWorkItem.Services and RootWorkItem.Items. It then adds the IDrawingService by asking Program's assembly for "PC600.Shell.Services.DrawingService" and creating it with AddNew, and only then calls program.Start(). A private Raise helper invokes Control's non-public OnClick or OnMouseDown with a left-button MouseEventArgs at 10,10. The admin tests inline the same reflection with the point at 0,0 and still import System.Reflection for it. The employee and supervisor tests each open a Start update, call WriteTableData per table and send Complete. The admin tests also repeat a poll loop of up to 30 tries at 100 ms while DatabaseLogService writes on a pool thread.

My plan is to move the startup into a shared start routine, ShellStart.Start(program, false), so the reset and service registration live in one place. Touch becomes a small static class in PC600.Tests.Shell with Down and Click. A HostTables.Load takes the table XML strings. In the admin tests, LogError logs the detail and waits for it to appear. I'm choosing helpers over a common base class because the suites already have different fixtures (Job lambdas, Dispose patterns). What the false flag to ShellStart.Start should mean for this suite still needs a careful look against the other call sites. One edge case: admin key presses move from 0,0 to 10,10. The keypad controls probably ignore the position, but I'll confirm before relying on it.

After the move, the admin and employee files drop their System.Reflection imports and add the PC600.Tests.Shell using. The existing tests are the check. A logo click must show IdleView and a mouse-down on it must return DefaultView. PIN 528436 plus Enter must toggle the enabled state. An invalid IP must still show the InvalidEntryFormat message. Both logged errors must still be found by GetErrors.